The save and load code for charge layouts is hard to read because of its local names. The array of serialisable charge structs is called `scharges`, the JSON string is `updatedData` even though nothing gets updated, and the instantiated blaster object is just `bl`. Similar unclear names turn up across the charge scripts. I'd like these locals renamed so the code says what each value is. Saving to and loading from JSON must behave exactly as before, because people rely on their existing files. This is purely a readability cleanup.

Right now the save routine finds every `zenvevo_ChargeNew` in the scene and builds a parallel array of `struct_chargeNew` named `scharges`. It copies index, selection, diameter, length, explosive length, angle, positions, delays and connections into that array. It also fills a six-slot `_connectedIndexes` array, starting every slot at -1 and writing the index of each non-null connected charge. The array goes onto a `SaveFileNew` and is serialised with `JsonUtility.ToJson` into a string called `updatedData`, which the save dialog callback writes to the chosen path. On the load side, the blaster prefab is instantiated into a variable `bl`, its `zenvevo_blasterNew` component is fetched, and the object is parented under the container.

None of this is broken. The problem is only the names. `scharges` sits right next to `charges` and differs by one letter, so it's easy to index the wrong array in the copy loop. `updatedData` suggests some earlier data is being modified, but it is simply the serialised JSON. `bl` makes the reader look up the line that assigns it. I'll use `chargesSave`, `jsonData` and `blasterObject`. Each one says what the value holds, and `blasterObject` sits well next to the existing `blaster` component variable.

I'm deliberately renaming only locals. The fields on `struct_chargeNew` and `SaveFileNew` keep their names: `_charges`, `_connectedIndexes`, `_explosionAmount` and so on. JsonUtility uses field names as JSON keys, so renaming any of them would silently break loading of existing save files. `_explosionAmount` being fed from `_explosiveLength` is an odd mismatch, but changing either side is out of scope. The same goes for the `_connectedIndexes` logic. It has six slots while the connect code in `zenvevo_ChargeNew` appends a connection only while the count is below 5. I'm not touching it here, though that relationship may deserve a later look.

The same kind of cleanup applies in the related scripts. In `zenvevo_ChargeNew`, a local named `gameObject` shadows the component property, and another local is named after its own type (`zenvevo_ChargeNew`). `zenvevo_ChargeSettings` does the same with `zenvevo_blasterNew` and also has the misspelt `UpateTexts`, which Unity doesn't call by name, so renaming it and its one call site in `Update` is harmless. The line-renderer setup loops in `zenvevo_ChargeNew` and the draw-connection scripts hard-code 6. Bounding them by `_connectionLines.Length` keeps the loop tied to the array it fills, which is allocated with six entries right beside it in `zenvevo_ChargeNew`. Any other places using the same pattern probably need the same pass.

The risks are a missed reference that fails to compile and a rename that accidentally captures a different variable in a lambda. The save dialog's success callback closes over the JSON string, so that capture has to point at `jsonData`. Inside the loop, every write to the per-charge struct must still target the new array and not `charges`. The compiler catches a missed reference. Capturing the wrong variable, or writing to `charges` where `charges[i]` has the same member name, is the case that would still compile and needs care.

For testing, the main check is a round trip. Save a layout with several connected charges, including a charge with a null entry in its connections. The written JSON should have the same keys and values as before, with -1 in unused and null connection slots. Loading that file, and one written before this cleanup, should recreate the same charges, connections and a blaster parented under the container.